The league match tests in LeagueMatchTests have names that start with codes like D10, D11 and D12. These prefixes mean nothing to a reader and get in the way when scanning test output. Each name should plainly describe the behaviour it checks.

Three test methods in LeagueMatchTests carry a D-number in front of an otherwise readable description: D10 for tactics and pregame plans, D11 for the practice schedule, D12 for a league match running through to the table and MVPs. The numbers look like leftover tracking labels. They add nothing the rest of the name doesn't already say, and they make test runner output harder to read. I'll drop the prefix and capitalise the first word, so the names become Tactics_and_pregame_plans_are_set_and_shown, Practice_schedule_marks_the_chosen_day and A_league_match_runs_from_playgames_to_the_table_and_the_mvps.

The test bodies stay exactly as they are. Only the method names change, so behaviour is identical. Other test classes probably use the same D-number scheme, so those need a look and the same treatment to keep naming consistent. I also need to check for any filters, scripts or docs that select tests by the old prefixed names. Nothing new needs testing. The suite just has to run green under the new names.